The column auto-sizing in RecognizeTester creates a Graphics object from the grid handle and a StringFormat, and frees neither reliably. The StringFormat is never disposed, and if measuring a cell throws, the Graphics is leaked too. These GDI+ objects should always be released, even on error, so that resizing columns repeatedly does not pile up unmanaged handles.

Today the method calls Graphics.FromHwnd(grid.Handle), builds a StringFormat from GenericTypographic, then loops over the rows. For each non-empty cell it calls MeasureString with grid.Font and keeps the widest width. Only after the loop does it call g.Dispose(), and the StringFormat is never disposed at all. If grid[row, col].ToString() or MeasureString throws, the Graphics leaks as well. The format object is not even passed to MeasureString, but I'll leave that as it is and only fix its lifetime.

I'll wrap both objects in stacked using blocks around the loop and drop the manual Dispose. That fixes both leaks and the exception path in one structural change, and it matches the pattern being applied elsewhere in the project, such as the ColorDialog in STExplorer. A try/finally would also work but says the same thing with more noise. The width assignment to GridColumnStyles with the +8 padding stays after the block, because it does not need the Graphics. There is little to test directly beyond checking that column widths stay the same as before.